When an event is anonymised, system tags 17 and 18 in SYS_TAGS end up holding the wrong data. Each is replaced by the encrypted value of the tag before it, so tag 17 loses its own value and carries tag 16's. After anonymisation, each of these tags should decrypt back to its own original value, and the test should prove this.

In the encryption manager, after GetSysTagsFromRow returns more than 17 values, indexes 16 and 17 are overwritten with EncryptStringForAnon applied to indexes 15 and 16. That is an off-by-one: tag 17 holds encrypted tag 16, tag 18 holds tag 16 encrypted twice, and the original tags 17 and 18 are gone. The fix is to encrypt each slot's own value in place. Nearby, RecomposeExtTags has its result ignored before EXT_TAGS is written. I'll check that result, keep the old field if it fails, and log a warning.

In the EncryptEventByRow test, I'll fill SYS_TAGS with eighteen distinct entries, tag1 to tag18, before encrypting. Afterwards I parse the field back and assert three things: tag16 is still plain text, and slots 17 and 18 decrypt to tag17 and tag18. Because every value is different, a shifted index fails the test. The parser I'm calling is GetExtTagsFromString with argument 2, which I assume is the system-tag format. That still needs checking.